The guide tests only check that a new player sees the first guide step: the MaskPanel with its highlight and tip0 over the red-packet panel. Nothing checks what happens as the guide moves on. Add coverage for the step progression. Claiming the golden cell and opening the award should show tip1 instead of tip0 and switch the mask cutout from the circle sprite to the rectangle. Confirming the award should advance the guide to step 2 and show tip2. This protects the onboarding flow from silent regressions.

The existing guide test boots the game by itself. It registers a scene factory that adds a GameManager, stubs the "WXLogin" Android handler to send back a code, loads scene 1, waits for the login button, clicks it, and then waits for OpenHbPanel. A second test needs the same state, and copying those steps would mean two places to keep in sync. AwardTests.StartAndLogIn probably already does this sequence. I want to check that it does the same steps, with the same handler behaviour and the same wait for OpenHbPanel. If it does, both tests call it, and the first test's assertions keep meaning what they mean now.

The new test covers the guide's progress. At start it checks that MutiRect and tip0 are visible and that the mask background image, reached through Guide.MutiRect.bg, uses "Circle_Sprite". Then it clicks the golden cell's get_button at MainPlane/core/grids/9. It opens the AwardPanel directly through UIManager with hbMoney 20 and GetEnmu.Confirm, because the real award flow would need a server round-trip I don't want to depend on. After that, tip1 must be visible, tip0 must be hidden, and the sprite must be "Rect_Sprite". Clicking AwardPanel/kuang/getAward should set Guide.CurrId to 2, show tip2 and hide tip1.

The test should pin down that each earlier tooltip is hidden when the next one appears, not just that the new tooltip shows. It should also check the sprite swap, since the circle-versus-rect cutout is how a player can tell which step they are on. I read the bg Image once, before any clicks, so both sprite checks look at the same component. I also assume the tooltip and sprite changes happen synchronously on the click or the panel open, so I don't advance the engine between the asserts. Whether that holds still needs a look.